The main menu popup still opens every screen through the old global popup service, using popup ids and the app service, while the rest of the UI now goes through the UI manager that the popup is initialised with. So the menu can open screens the manager does not know about, or skip its setup. The menu should open each screen, and close itself, through that manager. The desktop chat link should be set on the menu in the inspector rather than read from a language string. Logging out should close the server connection and return to the login scene.

Right now `PopupMenu.Init` takes a `UiManager` but never uses it and never calls `base.Init`. The buttons go through the static `UiService.showPopup` with a `ConfigData` id, and those that close the menu do so with `UiService.closePopup(this)`. The chat button on Windows opens a URL taken from the language manager under `CommonString.ZALO_CHAT`. On iPhone and Android it shows `ConfigData.Popup_Chat_Zalo`. Logout calls `AppService.Logout()` and then shows `ConfigData.PopupLogin`. The result is a menu that skips the manager, so whatever bookkeeping the manager does for its popups never happens for screens opened from here.

First I call `base.Init(_uiManager)`. Then each handler can use the inherited `uiManager` field. I expect `PopupBase` to store it there, but that needs a quick check. After that each button maps to a manager method. Recharge goes to `ShowPopupMoney`, the wheel to `ShowPopupVongQuay`, and events to `ShowPopupSuKien`, which the manager does not have yet. I add that as a thin wrapper over the existing `InitPopupSuKien` with `StringConfig.Popup_SuKien`. Welfare, ranking, PK, collection, character, pet, settings, account, clan, world map, shop, upgrade and quests each get their matching `Show...` call. Both `btnToDoi` and `btnBanBe` used to open the friend popup, so both now go to `ShowTabTinhNang`. Mobile chat goes to `ShowTabTinNhan`. The other `Show...` methods probably already exist on the manager, and I need to confirm each name before relying on it. I could keep the `ConfigData` ids and push them through one generic manager call instead. But the manager already has named entry points, and a generic call would keep the same loose coupling that causes the problem.

Self-closing switches from `UiService.closePopup(this)` to the popup's own `Close()`. That override already calls `base.Close()`, so the menu's own teardown still runs. I keep the existing ordering rules. Where a button both opens a screen and closes the menu, the target opens first, so the screen is never left without a popup. Ranking, PK, map, shop, upgrade and quest still leave the menu open behind them. Logout still does not close the menu itself.

For desktop chat I add a public `linkChat` string that is set in the inspector, instead of the language lookup. This has a catch: if nobody fills it in on the prefab, `OpenURL` gets an empty string. The prefab needs the value. Platforms not named in the switch still do nothing, as today. The account button used to call `Tooltip.Dispose()` directly. I am dropping that here, so I need to check whether the manager's account path still clears a visible tooltip, or whether it has to move there.

Logout needs a new method on the manager. It closes the connection through `SocketManager.Instance.Close()` and loads scene 0, the login scene, rather than showing a login popup over the game. This relies on the login scene staying first in the build settings. It also means whatever `AppService.Logout()` used to clear needs a look, to make sure nothing important is lost when the scene reloads.

A test should check several things. `Init` must pass the manager to the base. Each button must call the expected manager method. Buttons that close do so after opening their target, and the others leave the menu active. Logout should close the socket and request scene 0. On desktop, chat should open `linkChat`. Finally, `SelectAccountButton` should still run at the end of every `Init`.